The hierarchical layout's sequence-constraint support is held and passed around as the concrete type U7Oa, whose name tells readers nothing. The sequencers, the layer-sequencing data, the constraint data key and the core setup and cleanup all depend on that type directly. They should refer to a clearly named constraint-support abstraction, so the code reads better and the implementation can vary.

At present the node-layer sequencer stores its sequenceConstraints field as W3.U7Oa. In SequenceNodeLayers it fetches that field from the graph context under W3.LayoutDataKeys.CoreConstraintSupportDataKey, which is declared as a ValueDataKey<U7Oa>. HierarchicalLayoutCore builds the instance in CreateSequenceConstraintSupport, registers it with AddData<W3.U7Oa>, and later removes it with Remove<W3.U7Oa>. Other sequencers, the layer-sequencing data, and the helpers IsRestricted and MustStopBefore all use the same concrete type. I want every consumer to depend on W3.IHierarchicalConstraintSupport instead.

The key's generic type and every GetData, AddData and Remove call have to move together. If any of them is left behind, it either fails to compile or looks up under a mismatched type. I am changing the key definition and not adding casts at each call site, because casts would leave the coupling in place. The callers also use members such as XNjI, so I still need to check that the interface exposes every member they call and that the existing implementation satisfies it. A test should confirm that the constraint lookup returns null when nothing is registered. It should also confirm that constrained sequencing still produces the same node orders as before.